The support screens do not work. "Suporte: Enviar Mensagem" does nothing when clicked, and "Preciso de SUPORTE" has no way to send anything. A user with a problem should be able to type it and have it e-mailed to support, together with the client, company, payroll, version and user.

Today the cmdGarvelor_HelpDesk click handler in Frm200 is empty. The "Preciso de SUPORTE" path has no "SUPORTE" option, so Frm400 has no line to type in and Iniciar has nothing to do. The mail module already builds messages by filling mWW with EL as the line counter and then calling eMail_Envio with a subject and an address. I'll follow that pattern rather than invent another sender. I'll add a routine that writes a header first: F10Cliente, Empresa_Atual, the payroll label from Frm200x, Versao_Prog, and the login from xRow_USU only when a user row exists. It then adds a blank line and the typed text, split on line feeds after stripping CR, so multi-line text keeps its lines. The subject names the client.

Several other places change with it. SR_Preenche needs a "SUPORTE" case that opens line 407. Frm400's Iniciar must refuse an empty line 7 and otherwise send, confirming only when ERRO isn't "E". The HelpDesk button should just reuse cmd_Suporte_Click. A test should start the local SMTP receiver and check the recipient, the client/company line and the typed text. That means the ProgramasExternosTestes helpers become Friend.